The unit-selection button script is hard to read and maintain. Its null checks on Unity objects are cluttered with redundant casts. Several locals have meaningless names like "flag", "vector", "component" and "num" that hide what they hold. The drag threshold appears as a bare number even though the class already names that threshold. I want the script cleaned up so it reads plainly and the drag distance comes from one place. Selection, dragging, cloning, locking, colouring and level text must all behave exactly as they do today.

The script handles a selectable unit button. In LateUpdate it tracks whether the button is selected, starts a drag once the pointer has moved far enough from mDragBasePoint, shows the cursor and pops LinkedDesc. During a drag it moves a clone (mCopyObject) under the mouse. On release it hands Type to whatever slot the clone's LinkedSelected points at. It also sets sprite colours for locked, disabled, decided and clone states. All of this works. The trouble is readability. Most existence checks are written as an explicit (bool) cast on a UnityEngine.Object reference. The drag test compares against a literal 22f, even though the comment beside it names ConstDragLength as that distance.

Dropping the casts is purely cosmetic. UnityEngine.Object defines an implicit bool conversion, and `if (MyButton)` calls the same operator as `if ((bool)MyButton)`. So destroyed-object handling stays exactly as it is. The same holds inside compound conditions, such as `MyButton && !Input.GetMouseButton(0) && MyButton.viewCamera` in the hit test and `!Locked && MySprite` in the colour setters. The && operands still end up as bools, and short-circuit order doesn't change. I'll check that every reference touched this way really derives from UnityEngine.Object: tk2dButton, the tk2d sprites and text, the GameObjects, Collider, Camera, LinkedDesc and UIBody. A plain C# class with no such conversion would not compile without the cast. That's the one real risk here, and the compiler will catch it.

For the threshold, I'll compare `dragOffset.magnitude >= ConstDragLength` instead of `>= 22f`. Then the comment and the code refer to one value and can't drift apart. Before doing this I need to confirm that ConstDragLength exists in the class, has a float-compatible type and is 22. If it held anything else, this tidy-up would quietly change when a drag begins. The comparison stays `>=`, so a pointer exactly at the threshold still starts the drag, as it does now.

The renames are local only. In LateUpdate "flag" becomes nowSelected, the result of isSelected() for this frame, which is compared against the stored Selected field. "vector" becomes dragOffset. In EndDragMode and BeginDragMode the clone's script becomes copyButton in both places. Those are separate scopes, so reusing the name causes no clash. In Setup "flag" becomes firstSetup, which matches the existing comment about skipping UpdateSpriteIds when UIBody was still null. "component" there becomes sprite, and "num" in the level text becomes level. None of these names escape their methods, so no other file needs changes.

I'm deliberately leaving other things alone, because the brief is "same behaviour". The deprecated APIs such as Camera.mainCamera, gameObject.active and SetActiveRecursively stay as they are. So do the GetComponentInChildren versus GetComponent asymmetry between BeginDragMode and EndDragMode, and the ordering where SetLocked assigns Locked only when LockIcon exists. Changing any of those could alter runtime behaviour, and they deserve their own review.

To confirm nothing moved, I'd check the drag threshold with the pointer just under and exactly at ConstDragLength from the press point. Only the latter should call BeginDragMode and clear mDirectDragEnable. Other checks: a plain tap still only selects. Setup on a fresh button skips UpdateSpriteIds, and a second Setup calls it. A locked button keeps its grey colour through SetEnableButton and SetEnableColor. The level text still reads "Lv" followed by the stored level plus one. Missing optional references like LinkedDesc, CursorIcon or TextDetail are still skipped silently.